The static helper class that every code graph translation calls to write labels, keys, fields, triggers, variables, condition nodes and type or symbol edges has an unclear name, Typex_CodeGraphWriter. Its name says nothing about what it is: a set of writing helpers that work on the graph writer. Readers of the translation code cannot tell at a glance where these helpers live or what they are for. The helpers should have a clear, conventional name, used the same way at every call site in the translations. The graph they produce must not change at all.

Today each translation calls its graph-writing helpers as static methods on Typex_CodeGraphWriter, always passing graphWriter as the first argument. In this file that covers WriteLabel (with a value-none string and a null), WriteIdentifierEqualsString, WritePositioning, WriteKey, WriteField and WriteTypeEdge. Other translations use the same class for WriteVariable, Named, WriteTrigger, WriteConditionFilter, WriteConditionField, WriteConditionDataItemField, WriteSymbolEdge and WriteAnnotation. The helpers work correctly. The only problem is the class name, which is unclear and does not say the class is a set of helpers over the code graph writer.

I plan to rename the class to CodeGraphWriterExtensions and point every call at the new name. That name fits how the methods are used: each takes the writer first and adds a higher-level write operation on top of StartWriteNode, StartWriteEdge and the related calls. The code also suggests a second option. Since these are writer-first helpers, I could switch the call sites to instance-style syntax such as graphWriter.WriteKey(id, enabled). I am not doing that here. Keeping explicit static calls makes this a pure rename that is easy to review, with every argument in the same position. That includes the explicit FSharpValueOption<string>.ValueNone and the trailing null passed to WriteLabel. Changing the call style could come later as its own step.

Ordering matters and must stay exactly as it is. The comments say indexing has to follow the write, because IndexDeclaration records the node index the writer just returned. WriteTypeEdge has to receive the folded source, such as tdacc.Source, and not only the target id. Property edges are still written whatever the detailing options are, and the tdOpt.IsSome guard stays around the type edge. Each call keeps the same arguments, so none of this behaviour moves.

The rename has to reach every caller, or the build breaks. That includes the procedure, event and variable translations, the trigger and condition factories, the dictionary, list and annotation type translations, and the calc-formula symbol callback. Further files beyond these probably call the helpers too, so I will search the whole solution for the old name. Any documentation, reflection or string that mentions the class still needs a look.

To check it, I would compare graph output before and after for a representative workspace. I would pin down that node ids, labels, edges and declaration index entries are identical, both with Detail on and with Detail off. Annotations and keys are good cases, since their nodes are written outside or inside the detailing branch.